The private helper named `round` in the woodbase optimiser actually rounds up, since it returns the ceiling. Anyone reading the SED and LED calculations will assume ordinary rounding and misread the results. The name should say what it does, and the computed values must not change.

The helper `round(double a)` returns `Math.Ceiling(a)`, so it always rounds toward positive infinity. The SED is computed as `sed_` from `Math.Sqrt(2.0) * (s1 + BoardWidth)`. It is divided by 10, passed through this helper and multiplied by 10, which snaps it up to the next multiple of 10. The LED is computed from `sed + BoardLength * Taper / 10` and also goes through the helper. Both results depend on the ceiling behaviour, because rounding a diameter down could produce a log that is too small. The name `round` hides this and invites someone to "fix" it to `Math.Round`. I could also switch to real rounding, but that would change the optimiser's output. Renaming keeps the behaviour exactly as it is.

The method is private, so the change is a rename of the declaration and of the two call sites in the SED/LED block. I still need to check the rest of the file for other callers of `round`, because any I miss will fail to compile. No behaviour changes. If there is a test, it should confirm that a `sed_` value just above a multiple of 10 still goes up to the next multiple, and that the LED goes up to the next whole number.